The quantity field in the item windows (carrier backpack, warehouse, shop) only changes through the buttons beside it. Players should be able to type a count directly. Typed values should be held to a valid range: 0 becomes 1, and too-large numbers drop to the most available.

Today the NPC test empties the carrier backpack stack with AddMax, the shop test sells two with Add, and the warehouse test deletes one by accepting the default. The Shell "type" command only assigns `InputField.text` and advances a frame. A window that reads the typed count when editing finishes would never be told about it, because setting `text` does not fire `onEndEdit` the way real editing does. So I make "type" invoke `field.onEndEdit` with the new text before the frame advances, and have the windows parse and clamp the count in that handler. I choose this over re-reading the text on Confirm, which would leave the displayed number and the stored count out of step.

The edge cases are clamping at both ends. In the NPC test, typing 99 into CarrierBackpackWindow/Num must clamp to what is there, after which Confirm leaves `CurSelfChequerCount` at 0. In the warehouse test, typing 0 must snap to 1, so the total still goes from 30 to 27. In the shop test, typing 2 must sell exactly two for 89 gold. Non-numeric input probably needs the same fallback, and I still need to check each window's handler.